The four navigation button fields in the Flash page generator are named `_ndButton1` through `_ndButton4`. Nothing in those names tells a reader which one is First, Prev, Next or Last. You have to go back to the factory calls in `CreateObjects` to work out which field holds which button. That makes the depth assignment and the per-frame add/remove logic easy to misread or to mix up during edits. The fields should have names that state each button's role. Behaviour must stay exactly the same, including the depths, the order of the buttons, and how they are added to each frame.

In `CreateObjects`, the code fills four private `FButton` fields from `CreateFirstButton`, `CreatePrevButton`, `CreateNextButton` and `CreateLastButton`. Each field that is not null gets a fixed depth from 0xFF9B to 0xFF9E. The existing comment says these depths keep the buttons in the order First, Prev, Next, Last. The loop then walks the pages. On the first page (`i == 0`) it calls `AddButtonWithStop` for each non-null button. On every later page it first calls `RemoveButton` and then `AddButtonWithStop` for each one. The logic is correct. The problem is only that the fields are called `_ndButton1`..`_ndButton4`, so the link between a number and a role lives only in the order of the factory calls and in that comment.

That link is fragile. A reader looking at the per-frame blocks sees "button 3" and has to look elsewhere to learn that it is Next. It is also easy to swap two of them in a later edit without noticing. Renaming the fields to `_firstNavButton`, `_prevNavButton`, `_nextNavButton` and `_lastNavButton` makes each use site say what it means. The "Nav" part keeps them apart from other button-related state, such as the `_customButtonImages` array declared next to them.

I could replace the four fields with an array indexed by role, and the repeated null-check blocks suggest that. But it would change how every use site reads and would invite loop rewrites that could change the order of the add/remove calls. The order matters because of the depths and how frames are built up. A pure rename carries no behavioural risk, so I keep the four separate fields and the explicit blocks. The order of statements, the depth values and the null guards all stay exactly as they are.

The rename covers the declarations, the creation and depth assignments, and both branches of the frame loop. These fields are private, so nothing outside the class can refer to them. I still need to search the rest of the file for any other reference to `_ndButton`, such as disposal code, code that sets button images, or code that handles layout. A leftover reference would not compile, so the build will catch it. I also need to check strings or comments that mention the old names, since the compiler won't catch those. If any reflection or serialization relies on field names, that needs a look too, although for private generator state that is probably not the case.

Edge cases are the same as before. Any of the factory methods may return null, probably when that button is turned off. Each guard has to stay paired with its own field after the rename, so `_prevNavButton` is tested before `_prevNavButton` is used. A copy-paste slip here would quietly drop or duplicate a button. I'll check each block so that the guarded field and the field used inside it match.

For tests, the output for a document with several pages should be byte-identical before and after the rename. The key points are that the buttons appear at depths 0xFF9B through 0xFF9E in First, Prev, Next, Last order, and that each later frame removes and re-adds all four. A second case should turn off one or more navigation buttons so that a factory returns null. That checks that the remaining buttons keep their depths and that no frame refers to the missing one.